The login page code-behind carries leftover clutter: a file-wide suppression of member-hiding warnings, a redundant namespace import, and login-result handling that reads the user profile through a positional tuple item with a fully qualified type. This hides real warnings and makes the login flow harder to read.

Right now the file opens with a pragma that disables CS0108 and CS0114 for the whole file. That means any accidental hiding of an inherited ContentPage member in LoginPage would compile silently. I want that suppression gone so such problems surface. Before removing it, I need to check whether any member of the partial class, including the XAML-generated half, actually hides something. If one does, I should fix or rename it rather than keep suppressing. The `using TapPresenza;` import is redundant because the file already sits in a child namespace, so I can drop it.

In the login handler, the profile is read with `.Item2` and the long type name `TapPresenza.Models.UserProfile`. Since `_authService.LoginAsync` is not being touched, its tuple result must already name that element `Profile`, which I should confirm. Reading `.Profile` with `var` says what is meant and survives reordering of the tuple. Behaviour should stay identical: the same profile object is passed into PresenzaPage. A test only needs to confirm that a successful login still navigates with the returned profile.